The boolean parameter of the draw style panel's kind-normalization helper is named `isLine`. That reads as if it describes the value being normalized rather than the context it is normalized for. Callers should read clearly, so the parameter name should say that normalization is being done for a line.

In MainWindow, the toolbar icon refresh normalizes the saved draw kinds through DrawStylePanel.NormalizeKind. It passes settings.DrawLineKind with isLine: true and settings.DrawShapeKind with isLine: false. The flag tells the helper which family of kinds is valid. The name isLine suggests a property of the input, though, which is misleading when a shape kind is passed with false. I'm renaming the parameter in DrawStylePanel to forLine. Named-argument call sites break on a parameter rename, so both calls here have to switch to forLine:.

Other callers of NormalizeKind probably use the named form too. They still need a search and update, or the build fails. Behaviour doesn't change: the same booleans are passed, and the colour and dash normalization next to these calls stays as is. Existing tests that cover line-versus-shape normalization should keep passing unchanged. If any of those tests use the named argument, they need the same rename.